The locations list sometimes comes out in the wrong order, or shows stale data, after it refreshes. Adds and removes are fired off without being awaited, so the reorder can begin before the collection has finished changing. Kept locations are matched to their new data by Id alone. Where several entries share an Id but differ by planting, one of them can pick up another's data. After the initial load, the search-locations state is also not refreshed. The list should be complete and correctly ordered before reordering, each kept entry should be matched to its own data, and the search state should update once loading ends.

Two places in LocationsViewModel apply the added and removed locations with `ToList().ForEach(async location => await ...)`. One is inside a `BeginInvokeOnMainThreadAsync` callback. The other is inside a try block that sets `DataAvailabilityState` in its finally. `ForEach` takes an `Action`, so each async lambda becomes async void. `ForEach` returns as soon as every lambda reaches its first await, so `await ReorderLocations()` can run against a half-updated `Locations`. Any exception from `AddAsync` or `RemoveAsync` also escapes the surrounding try/finally. I'll replace both with plain `foreach` loops that await each call in turn. That puts the reorder after the last change and lets failures surface through the existing try/finally. The loops are sequential and slower in principle, but the collection changes are probably not meant to overlap anyway.

The second problem is in how kept locations are refreshed. `locationsToUpdateDict` is built with `ToSafeDictionary(location => location.Id)`, and the existing comment already admits Ids repeat. When two kept locations share an Id but have different `PlantingId` values, only one entry survives under that key. The `allLocations.ForEach` lookup then calls `Update` on both instances with that one entry, so the other gets the wrong planting's data. I'll key by the `(Id, PlantingId)` tuple instead, using `GroupBy` followed by `ToDictionary(g => g.Key, g => g.First())`. That keeps the first entry for each key, which probably matches how `ToSafeDictionary` resolved duplicates, but that is worth confirming. The `TryGetValue` lookup must use the same tuple, or nothing will match. I still need to check that `PlantingId` equality is sensible when it is null or default. I also need to check that `Except` is driven by the same object identity the note describes, so the add and remove sets are unaffected.

The main-thread refresh path already raises `SearchLocationsState` after reordering, but the load path does not. I'll raise it in the finally next to the `DataAvailabilityState` assignment, so it fires whether loading succeeds or throws.

Tests should pin down three things. `ReorderLocations` must see every add and remove already applied, even when `AddAsync` completes asynchronously. Two kept locations that share an Id but differ by `PlantingId` must each receive their own update. `SearchLocationsState` must change after a load, including one where adding throws.